In the Modbus RTU read and write paths, and in the control-mode value setter, each result is first put in a local variable that exists only to be returned or passed on at once. This adds noise for readers. Return or pass the value directly, with behaviour left exactly as it is.

The read-registers path ends by branching on whether result equals ModbusResult.OK. On success it builds a ModbusRTUResponse with returnRegisters. On any other result it builds one with an empty list. In both branches it stores the response in a local named response and returns it on the next line. The write-registers path does the same with an empty list, because a write reply carries no register data. In the ControlMode setter, the value is cast to ushort into wvalue, and that goes straight to WriteUshort. None of these locals is used again, so each assignment and return can become a single statement.

I keep the if/else branching rather than folding it into a conditional expression. The explanatory comments sit next to those branches, and keeping the structure keeps this a pure tidy-up. Constructor arguments, the cast and the call order all stay the same, so existing tests of response contents should pass without change. No new test is needed.